The desktop report tests only check that exported files contain the right rows. They don't notice if something extra is appended after the real file, such as an HTML page following the PDF, Word, Excel or CSV body. A downloaded export should be exactly the document and nothing more. Otherwise users get corrupt or oddly padded files, so the tests need to catch that.

Right now GroupBy_PdfHoldsTheListedRows writes the bytes from Report("PDFButton") straight to a temp file and runs pdftotext. GroupBy_WordHoldsTheListedRows opens Report("WordButton") as a ZipArchive. Both readers are tolerant: pdftotext and the zip reader can still find the content if a page's markup trails the document, so the row checks pass even when the response body carries extra output after the file. I want to pin the end of the body. For the PDF, I decode the bytes as ASCII, trim trailing whitespace, and require that it ends with "%%EOF". For the docx, the zip end-of-central-directory record is 22 bytes when there is no comment, so the four bytes at length minus 22 must be the signature 50 4B 05 06. A zip comment would break that check, but our generator probably writes none. That is worth confirming.

The text-based exports need the same guard. The Excel downloads in the departments and user-role tests and the bulk CSV in the positions test should assert that "<html" does not appear in the file.